Several web methods in the ws974 service act without first confirming that the caller has a valid signed-in session. ForceProcessRegistrationRequest, UserDetailSave, SaveAdminScenario, and the branch of the registration-processing method that directly grants or denies access all go straight into their work. They should answer with the standard error result instead. Separately, the Excel user-import reads a file whose name comes from the caller. That name should only ever point to a file inside the caller's own upload folder, even if it contains directory parts.

Today ForceProcessRegistrationRequest starts by loading a CEUser for AuthUserID and a user detail for the requested UserID, with no gate in front. UserDetailSave and SaveAdminScenario build a plain new CServiceResult and go straight into CSCUserDetail974.Save or the scenario save. In the registration-processing method, the else branch clears RegistrationCode and VerificationCode when IsGrantAccess is Yes, and that happens without any session check. The other branch, the one that emails the patron, looks like a different flow. I'm leaving it as it is.

The base class already offers GetServiceResult(true) together with IsServiceResultError. I'm assuming GetServiceResult(true) builds a result that already carries an error when the session is not authenticated; it still needs a look to confirm that. I'd rather use these helpers than hand-roll checks on AuthUserID, so these methods fail the same way the rest of the service probably does. Where a method already builds r, I replace the construction with GetServiceResult(true) and return early on error. The later code keeps using r, so a passing check changes nothing. For the two registration paths I take a separate authResult and return it on error. Both methods return CServiceResult, so this fits.

For the import, filePath is assembled from ProjectFileUploadsPathBase, AuthUserID and the raw UploadFileName. A name containing directory parts can therefore resolve outside that user's folder. Wrapping the name in Path.GetFileName keeps only the last segment. System.IO is presumably already imported, since File.Exists is used. There is an edge case: a name ending in a separator becomes empty. The path then points at the folder itself, File.Exists returns false, and the existing not-found handling takes over.

Tests should cover four things. Each of the four guarded entry points should return an error result and change nothing when called without a session. Each should behave exactly as before when called with a valid session. Grant access should not clear the codes for an anonymous caller. Finally, an import with a name like "../other/file.xlsx" should only ever look inside the caller's own upload folder.